In the garage, a player whose money exactly equals a truck's price is refused the purchase, and should be able to buy it. The watch-video button also does nothing, so it should show a rewarded video and then grant its reward.

The buy handler reads currenttruckid and skips trucks already marked available. Otherwise it buys only when total_money is strictly greater than that truck's price, and a comment states that refusal. That is an off-by-one: a player holding exactly the price can never afford the truck. I am changing the comparison to greater-or-equal and dropping the comment. The rest of the purchase stays as it is: it marks the truck available, subtracts the price and refreshes totalmoneyui. A test should pin down that money equal to the price buys the truck and leaves zero. It should also check that one unit less still refuses.

Watch_Videobut currently has an empty body, so the button is dead. I am having it call the ad service's rewarded-video call with Watched_video as the callback, so the reward is granted only when the video finishes. That callback probably already grants the reward, but I need to check it and how the ad service reports completion.